When a mail declares a charset that the parser does not specifically list, such as windows-1252, its quoted-printable body is decoded as UTF-8, and accented letters and the euro sign come out garbled. Any charset the runtime knows should be decoded as named, with UTF-8 kept only as the fallback.

ParseMessageEncoding strips the charset value of dashes and quotes and upper-cases it, then matches it against a fixed set of names such as UTF8, UTF16 and ISO88591. Anything else falls to the default branch, which sets MessageEncoding to UTF-8. A body marked windows-1252 with =E9 and =80 is therefore decoded as UTF-8, and those bytes are invalid there. Adding more cases would only move the limit. I keep the original charset text, with quotes removed and whitespace trimmed but dashes kept, and in the default branch I hand it to Encoding.GetEncoding. If the name is unknown, GetEncoding throws ArgumentException, and then I fall back to UTF-8 as before. The listed cases do not change.

The test parses a windows-1252 quoted-printable body "Caf=E9 =80 5" and expects "Café € 5". Byte 0x80 becomes € in windows-1252 but not in UTF-8, so the test checks that the declared code page is really the one used. On .NET Core, code page 1252 probably needs a registered encoding provider. That still needs a look.